The SRS settings repository's GetNoTrackAsync and GetAsync label their second tuple element isDefault, although it is true when a stored row exists. This clashes with the contract's naming and misleads readers and callers. Tuple element names should match the interface without changing behaviour.

Today both methods return a tuple whose second element is named isDefault. In GetNoTrackAsync the value is the exist flag, and the doc comment already admits that it means "found" despite the name. The wider cleanup lines up tuple element names between repository interfaces and their implementations, for example LessonUid/Title and Id/Title/Summary/Md. C# reports an error, not a warning, when an implementation's tuple names differ from the interface's. I will rename the element to notTrack in both signatures. That name is probably what the interface declares, but I need to check that. I am not renaming it to something like exists, because that would drift from the contract again. The logic stays as it is, returning (setting!, exist).

Callers that read the element by name, as .isDefault, need updating. Positional deconstruction is unaffected. The "despite its name" comment stays, since notTrack still does not describe the value. No behaviour changes, so a test only needs to pin down the meaning of the flag: true when a row exists, false when defaults are built. It should also confirm that defaults are not saved, and that the build is free of tuple-name mismatch errors.